The app's EVB GUI (030) refers to two refresh reasons by its own names: one for when a chip has been written, either a settings file or a design, and one for when the part's firmware has been downloaded. EVBControlRefreshReason does not accept those names today. Code written against the EVB GUI's vocabulary should compile and map onto the existing refresh reasons, with no new behaviour.

Today EVBControlRefreshReason lists reasons such as MajorDUTWriteFinished and FirmwareUpdated, plus two aliases, UserRefresh for UserInitiated and DeviceNVMReload for NVMReload. The EVB GUI's names for "chip written" and "part's firmware downloaded" have no match, so its callers cannot name those reasons. I will add two aliases: Chip_Changed equal to MajorDUTWriteFinished and Part_Download equal to FirmwareUpdated. A short comment will say where the names come from, as the nearby result enums already do for other GUIs.

I am choosing aliases over new members on purpose. Existing Refresh(reason) handlers probably branch on MajorDUTWriteFinished and FirmwareUpdated, and aliases reach those branches without touching any handler. New distinct members would fall through unhandled. One edge case follows from sharing values: ToString may return either name for a shared value, and a switch cannot list both names of the same value. Placing the aliases after the existing members does not by itself keep the old names printing as before. A test should check that the two aliases equal the original values and that the original names still round-trip through ToString.